After the client loads its data from the server, the panels and editors still give new tests the local defaults. Examples are the default interval, the base temperature and the channel identifier. They ignore the system setting that is stored on the server. New tests should start from the server's settings so they match what the administrator configured.

Right now the load assigns the setting fetched from the server straight to the model's SystemSetting property. The panels don't read that property, though. They read the static SystemSetting.Setting, and that instance never receives the server's values. The model ends up holding one object while the editors consult another, so defaults like DefaultInterval, DefaultBaseTemperature and ChIdentifier stay at whatever was there locally. I could repoint every panel at the model, but the static is what they all share. It's simpler to keep that single instance, copy the server's fields into it (ID, ChIdentifier, DefaultBaseTemperature, DefaultInterval, TimeMode, DataFolder), and make the model's property reference it. Then both paths see the same object.

I copy fields instead of replacing the static because code may already hold references to SystemSetting.Setting. Replacing it would leave those references stale. The catch is that any field I leave out of the copy keeps its old local value. If SystemSetting has other members, the list will need a look. A test should change the stored setting on the server, then run the model's Load. It should assert that the static Setting carries the new interval, temperature and channel identifier, and that it is the same instance as the model's property.